The shift master lookup builds its result list by writing rows straight into `objShiftMasterList`, which appears to be a variable shared beyond the method, and then hands that same reference to the response object. This makes the code harder to follow. The list should be built and handed to the response as a clearly local list. What callers receive in `objShiftMasterList` and in the response must not change.

Right now, after `ExecuteDataSet` runs `Transport.SaveUpdateGetShiftMaster`, the method sets `objShiftMasterList` to a new empty list. It adds one `ShiftMasterList` per row into that variable. It then puts the same reference into `shiftMasterList` on the `ShiftMasterBO` it returns in `objResponce`. `objShiftMasterList` is not declared in this block. It is probably an out parameter or a field, which means every add goes through something the caller also sees. That makes it hard to tell whether the method is building a private result or changing shared state.

I'll declare a local list, assign it to `objShiftMasterList` right after creating it, and use the local for both the row adds and the `ShiftMasterBO` initialiser. Assigning up front, rather than only at the end, keeps today's behaviour: the outer variable points at a fresh list before the response fields are read or rows are converted. So if a conversion throws partway through, it still holds whatever rows were added so far. Both names refer to one object, so what the caller sees does not change, and nothing else needs to change. A test should check that the response's `shiftMasterList` and the outer `objShiftMasterList` are the same instance and hold one entry per row, with matching ids.